The Mongo-backed common queue store has several consistency problems. Asking for the state of an item that does not exist returns a real-looking enum value instead of "no item". Recovery of stuck Processing items is supposed to skip the calling worker's own items, but it checks the wrong field, so it does not reliably do that. Completing or failing an item succeeds even when the caller no longer holds its lock or the item is no longer Processing. A worker whose lock was reclaimed can then overwrite another worker's result. Callers need accurate state and ownership-respecting updates.

The state lookup finds the item by id, projects `item.State` and calls `FirstOrDefaultAsync`. The projection type is the non-nullable enum. When no document matches, the result is that enum's default value rather than null. The method already returns `state` as if it could be absent, so a caller cannot tell a missing item from one in whatever state sits at the enum's zero value. I will cast the projection to `CommonQueueItemState?`, so a miss comes back as null and a hit carries its real value.

The stale-lock recovery filter uses `Filter.Ne(x => x.LockId, workerId)`. `LockId` is the per-claim lock token, and the worker's identity is stored in `LockedByWorker`. The base background service builds a fresh worker id per instance and stamps it there on the items it claims. A lock token probably never equals a worker id, so the exclusion matches everything. The worker would then treat its own long-running items as abandoned and reclaim them. Comparing against `LockedByWorker` is the intended check. The queue id, Processing state and `ProcessingStartedAt < cutoff` conditions stay as they are.

The complete and fail paths both filter on `Id` alone. The method already receives `lockId`. If the item's lock timed out and another worker re-claimed it, the original worker can still stamp Completed or Failed and push an attempt onto an item it no longer owns. It can also overwrite a terminal state. I considered a check-then-update: read the item, compare the lock, then write. That reopens the same race, so I will put both conditions into the update filter itself. The filter will require `LockId == lockId` and `State == Processing`, which keeps the update atomic on the server. What happens when the filter then matches nothing needs a look. The comment says the item is updated first to read `ProcessingStartedAt` and the attempt is pushed afterwards. A null or zero-match result must not go on to push an attempt, and it should probably surface to the caller as a lost lock rather than as success.

`CommonQueueAttempt` now names its end timestamp `FinishedAt`, so both constructions here switch from `CompletedAt` to it. Fail writes the same end time as complete, and `FinishedAt` reads correctly for both. Other construction sites and any serialized field-name mapping probably need checking too.

Tests should cover several cases. The state lookup for an unknown id returns null. Recovery leaves items locked by the calling worker untouched and releases another worker's expired item. Complete and fail with a stale `lockId` leave state and attempts unchanged. Complete and fail on an item that is no longer Processing are not applied. A valid lock still completes or fails the item and records exactly one attempt with its end time.